The C3 model reader in RenraDex.Core has a lot of cryptic local names in its binary parsing paths: `_maxP`, `pf`, `tx1`/`ty1`/`tz1`, `mv`, `_afterVerts`, `tb`, `bnd`, `sc`, `cb`, and one-letter `n`. There are also throwaway temporaries like `b`, `tn`, `idx` and `unknown`. These make the particle, keyframe, mesh-vertex and effect-section readers hard to follow and review against the format layout. Please rename these locals to say what they hold, and drop temporaries that only pass a value straight on. Parsing behaviour, bounds checks, stream positioning and log output must stay exactly as they are.

The parsers in this file read PTCL particle chunks, MOTI/XKEY animation data and mesh chunks with optional effect and texture-name trailers. Each one packs several length or count words into short locals. In the effect section, `tb` is the name-block length and `bnd` is the count of 16-byte alpha records. `sc` counts draw records and `cb` counts cell-track records. `_afterVerts` saves the stream position so it can be restored after the effect attempt. Reading that code means working out each abbreviation from the comments nearby, and the comments already say what each value is. The underscore prefix on `_maxP` and `_afterVerts` reads like a field or discard convention, which these are not.

I'll fix this by renaming locals only: `maxParticles`, `frame` for the particle frame, `tx`/`ty`/`tz`, `vertex`, `effectSectionStart`, `nameBlockLength`, `alphaRecordCount`, `drawRecordCount`, `cellRecordCount` and `trailingNameLength`. Where a temporary is assigned and then used exactly once, I'll inline the call instead. That covers the byte arrays passed to `Encoding.ASCII.GetString`, the ushort indices added to `NormalIndices` and `AlphaIndices`, and the `unknown` int assigned to `KeyframeCountHint`. Adding helpers or restructuring the nested effect-section checks would be a bigger change than a naming cleanup needs, and it would make review harder.

I need to check each rename for collisions in scope. In the PTCL reader, a loop variable `f` is the frame index, so naming the ParticleFrame `frame` does not shadow anything there. The effect section already declares an `int frame` just before the alpha loop, but that is a different method from the particle reader, so it does not clash either. The names `tx`, `ty`, `tz` must not already exist in the XKEY method. The suffixed names hint that plain ones may have been taken earlier, so I'll confirm this before compiling.

Inlining must not reorder reads. Each `ReadBytes` or `ReadUInt16` call still happens at the same point in the sequence. Argument evaluation in C# is left to right, and nothing else reads the stream between the old assignment and its use. `TrimEnd('\0')` still applies to the decoded string. The bounds expressions keep their exact shape: `n * 20L + 64`, `alphaRecordCount * 16L`, `drawRecordCount * 16L + 4`, and the `< 256` and `< 4096` limits. I'll re-read every condition after renaming so no name is swapped between the alpha, draw and cell tracks. Those tracks sit close together and are easy to cross.

The rename also touches the verbose XKEY log string. Only the interpolated variable names change, so the format specifiers and the message text stay the same, and so does the log output. Nothing outside the file refers to these locals, so no other code needs to change. `LoadedParticleSystem` and `MeshVertex` keep their property names.

For tests, behaviour should be byte-for-byte the same, so existing parsing tests over sample C3 files are the main guard. If none cover them, I'd add fixtures for a PTCL chunk with a truncated frame (returns the frames already read), a mesh with an effect section holding alpha, draw and cell tracks plus a trailing texture name, and an MOTI without a valid key type, checking `KeyframeCountHint`. Each test should assert the parsed values and that the stream position after the effect attempt is restored to the saved start.